Several map and radar tests break whenever the fake server data gains an extra raid or an extra unit, even though the behaviour under test is still correct. The tests assume exact totals of raids on the global map, raid locations on the radar, and units on the military map. The tests should tolerate extra entries, still check that the expected ones are present, and keep acting on the specific unit they care about.

Right now the map test asserts `map.Raids.Count` equals exactly 2, and the radar test waits until `raids.Collection.Count == 2`. The moving-unit test waits for `map.Units.Count == 1` and then calls `Single()` on the contexts. That ties each test to the current size of the fixture data. One more raid makes the equality fail or the wait time out. One more unit means the count is never 1, so `session.Until` keeps waiting, and `Single()` would throw anyway. None of these tests is about the totals. They are about map navigation, the raid action, and the behaviour of one moving unit.

For the raid checks I'm relaxing the equality to "at least 2". That still catches a real regression where raids stop loading, but it lets the fixture grow. For the unit test I'm picking the unit by identity: wait until a context with `UnitId == 7` appears, then open that unit's menu with `Single` filtered on the id. That keeps the "exactly one such unit" guarantee and drops the assumption about the others. The later asserts on `UnitInfo` (`ShowUnitInfo`, `IsMe`) then apply to that unit. The radar test still calls `Action()` on `List[0]`, so with extra raids it acts on whichever raid comes first. I should check that this is acceptable for the rest of that test. The exact sector, location-name and tower counts stay as they are.